The card entity state names have been consolidated to one vocabulary (Added, Modified, None), but this accounting card's save check still refers to the old Edit state. The save rule should keep its meaning under the new names: existing statements can be changed but not created.

In the command-availability switch, the save case compares Entity.EntityState with CardEntityState.Edit in its restricted branch, and the comment there explains that intent. The related files replace the old members with a smaller set: Edit and Updated become Modified, New and Inserted become Added, and Read becomes None. So Edit probably no longer exists, and this reference has to move to Modified. The EsportaExcel case already uses CardEntityState.None and stays as it is.

I could keep Edit as an alias of Modified in the enum, but the other files drop the old names entirely. A single vocabulary is clearer than carrying aliases. One thing needs a look: elsewhere, Modnew also maps to Modified. If Modified can describe a new card that has been changed, the restricted branch might also let a new statement be saved. I want to check how the card sets Modified before relying on it. A test should confirm that, in the restricted case, save is available for a Modified existing statement and not for an Added one.